Concurrent calls into PathFinder's GeneratePath and CanReach can run path searches over the shared m_Graph at the same moment. That risks corrupted or inconsistent results. Path queries should be safe to call from several threads, each getting a correct answer.

GeneratePath and CanReach both read m_Graph and run searches on it. CanReach calls m_Graph.Dijkstra directly. Nothing coordinates these calls. If Dijkstra keeps per-search state inside the graph, which is probably the case, two overlapping queries can trample each other. The class also has m_LastGenerateAction, which suggests generation is sometimes asynchronous, so overlap is plausible.

The simplest fix is one private lock object in PathFinder, with each method's full body wrapped in a lock on it. That covers validation, the null check and the search. Having both methods share the same lock serializes them against each other, not just against themselves. I'm not making the graph itself thread-safe, which would mean digging into Dijkstra. Whether buildConnect, or the code that loads graph data from graphDataPath, also writes m_Graph still needs checking, since an unlocked writer would still race. A test should fire many parallel CanReach and GeneratePath calls and assert that the results match sequential runs.